The journal search stored procedure misbehaves in two ways. When the slip date range has no start or no end date, the date condition built for the search collapses to NULL. This happens both for the ordinary-period BETWEEN clause and for the period comparison against StartDate/EndDate. The result is that searches with an open-ended date range return nothing. Separately, a user can enter a search number range, but it is ignored and never narrows the results. I want a missing date bound to mean "no limit on that side," and I want the search number range to filter the results.

The procedure builds its WHERE text by string concatenation. For the date range it wraps CAST(@SlipDateS as nvarchar) and CAST(@SlipDateE as nvarchar) in quote characters and appends them. If either parameter is NULL, the entire concatenation becomes NULL in T-SQL. @WhereSlipDate then ends up NULL, and so does the TermType = 5 fragment that compares the dates against StartDate and EndDate. That NULL most likely spreads into @Where, which wipes out the whole filter. Later down, @WhereSearchNoS and @WhereSearchNoE are computed from @SearchNoS/@SearchNoE but never appended to @Where, so they have no effect.

For the dates I want the smallest change that keeps the existing shape. I plan to wrap each quoted literal in ISNULL. When the bound is missing, the fallback is the column itself: J仕訳Head.伝票日付 in the BETWEEN, StartDate on the lower side of the period check, and EndDate on the upper side. That turns the condition into a tautology on that side, such as "伝票日付 BETWEEN 伝票日付 AND 'E'" or "StartDate <= StartDate." I could instead branch on NULL and emit different clause text, but the self-comparison keeps one code path. One catch: a row whose column is NULL would fail the tautology, so I should check that 伝票日付, StartDate and EndDate are never null. The ISNULL has to enclose the quote-wrapped expression, not just the CAST, or the quotes would end up around the column name.

For search numbers I will append each non-empty fragment to @Where with dbo.Conjunction(@Where), which is probably how the other fragments are joined. I need to confirm that both variables start as '' rather than NULL, because '<> ''' is not true for NULL, so a NULL variable would simply skip the append. Tests should cover four cases: start only, end only, both dates NULL, and a search number range narrowing the results, with each bound checked independently.